ND400 setup files do not carry the editor's values. Opening one keeps the file's bytes but leaves the editor's values as they were, and saving writes those same bytes back, so a change made on a page (for example the proxy port under Server > Proxy) is lost after Save and Open. Save should store every value that differs from its default. Open should restore exactly those values on top of the defaults. A file whose body is damaged or holds a value outside its item's rules should be refused with an error instead of being half-applied.

Right now LoadBin reads the file image, stops if that read fails, and otherwise hands the image to KeepSetupImage and returns OK. The summary says it keeps the file content unchanged, and nothing in the method touches the values in propRec. SaveBin gets an image, refuses with NG_FILE_INVALID_DATA if there is none, and passes it straight to WriteSetupFile. So the file and the editor never exchange values. Whatever bytes came in go back out, and edits stay only in memory.

I want a body format after the header that only lists what differs from the defaults. Each record holds the item number as an int, the flat index as an int, a one-byte type tag, and then the value. A record with item number 0 ends the body. The tags cover int, bool stored as a single byte 0/1, float, a length-prefixed byte array for IP addresses, and a length-prefixed UTF-8 string. An all-zero body then means "defaults only", which matches what an empty template already holds. I considered a fixed layout with one slot per item at a set offset. That would tie the file to the definition table's exact shape and would need every default written out. Sparse records avoid both problems. For each side I can rely on the two methods on the property record: GetChangedValues hands over the non-default values in item order, and SetValueAt checks a value by flat index and sets it.

On load I first reset propRec to defaults with InitFuncs(true). Then I read records through a BinaryReader over the part of the image after c_HeaderSize. An unknown tag is refused, and so is a bool byte above 1. Any value that SetValueAt rejects is refused as well, and that case also writes a log line naming the item, index and value so a bad file can be traced. For byte arrays and strings, the length has to be checked before reading, because a negative length or one past the end of the body must not produce a short or silent read. A small ReadBlock helper that throws EndOfStreamException keeps this in one place. A record cut off part-way also throws from the reader. I catch those exceptions and turn them into NG_FILE_INVALID_DATA, so a truncated body looks the same to the caller as any other invalid data. KeepSetupImage still runs only on success, which keeps the header for the next save.

On save I write the records into a MemoryStream and then the terminating 0. The file size stays the size of the image, so if the records do not fit after the header the save is refused rather than truncated. Otherwise I clear the whole body first, so no leftover bytes from an older, longer body remain, and copy the records in. The type is chosen from the runtime type of the value. Anything that is not int, bool, float or byte[] is treated as a string.

Reset-then-apply means propRec may be left partly changed when a file is refused. The editor should still show the values from before the bad open. Whether that already holds depends on what the caller passes as propRec and what it does on failure, and that needs a look before I rely on it.

A test should drive the editor end to end. It changes the proxy port (item 245) to 8081, saves, opens the saved file, and checks that 245 reads back as 8081. It then writes a copy with the same header and a single int record for 245 at index 0 holding 70000, which is out of range, followed by the end marker. Opening that copy should raise the error message, and the port should still read 8081 afterward.